Search results leave out entries that are open to everyone. Those entries are indexed with no identities in their acl, so no identity in a user's acl matches them. Everyone should find such entries whatever their acl holds. Restricted entries must still need a matching identity.

Today CreateAclTermsQuery builds an empty BooleanQuery and adds one clause for each identity in the acl. An entry opens to everyone through AclResult.MarkAsAvailableToEveryone, which clears its identities, so it goes into the index with no terms in the BaseIndex.AclName field. No identity clause can match such an entry, and it drops out of every search. With an empty acl the query has no clauses at all and matches nothing.

I can't query for a missing term directly, so I add one more SHOULD clause as the first clause. It pairs MatchAllDocsQuery as MUST with a WildcardQuery on AclName "*" as MUST_NOT. That selects the documents that have no acl term. It works without changing how entries are indexed. Indexing a sentinel "everyone" term would instead need a reindex. A side effect is that an empty acl now matches the open entries. Tests should cover that case, plus a restricted entry that must still need its identity, and I'll update the doc comment to say all this.